When a team punch is partly refused, for example one member is outside a geofence, the app shows only a generic team punch error. Users cannot tell which rule blocked the punch. The alert should show the server's own reason when it gives one, and fall back to the generic message only when it gives none.

Right now, when the response succeeds but not every entry in postResult.DataList is a success, the view model sends "TeamPunchError" with no payload. Any Description the server attached to the refused entries is dropped. In the other branch, it always passes postResult._errorDescription, even when that is empty. So the alert can end up blank, or the listener has to guess what to show. I want to join the non-empty Description of each failed entry with newlines and send that text. If no failed entry has a description, I send the bare message. In the outer failure branch, I pass _errorDescription only when it is non-empty.

Sending the bare message keeps the generic AppResources.TeamPunchError text as the fallback. The subscriber still needs a look to confirm it handles both the argument and no-argument forms. The team punch test should pin down that a refused member yields "Error: Outside the Warehouse geofence" while punches for 101 and 102 are still recorded. The same "prefer the server's reason" idea is going into ShowError and the single-punch message.